The insertion group object exposes a loading-completion task that no caller appears to rely on. It adds state and a threading dependency without benefit, and failures during background loading go unreported. Simplify the class and make sure load errors are at least logged.

Right now InsertionGroupObject3DW keeps a private TaskCompletionSource<bool>, surfaces it through LoadingItemsTask, completes it with TrySetResult after every item is loaded and placed via layoutParts, and calls TrySetException when the background work throws. Nothing else in the class reads it, and I believe outside code no longer awaits it either, though I will search for LoadingItemsTask to confirm before removing it. If nobody observes the task, an exception stored there is effectively lost, so a failed insertion leaves no trace at all.

I am removing the field, the property and the System.Threading.Tasks using. In the catch block I write the exception to the console with Console.WriteLine, which keeps the error visible without adding a new logging abstraction. The ProgressStart event and the placement loop stay as they are. Once it is gone, any leftover reference to LoadingItemsTask will fail to compile, which is an easy check. A test should confirm that a throwing item load does not crash the caller and that a normal load still places every item.